The goods reports cannot show a posted revaluation's value. Once a revaluation is closed, nothing keeps its goods total at supplier prices, at the old retail prices or at the new ones. The reports need those three figures saved with the document when it is posted, so they can show how much value the revaluation moved.

Today, posting a reassessment goes through its lines, adds the destination stock and each line to the items to save, then sets Status to Closed, stamps CloseDate and marks the document new. No totals are kept on the document, so a report would have to rebuild them from the lines. I want three nullable decimals on the document: SupplySum, SrcRetailSum and RetailSum. They get filled at posting, just before the status changes. SupplySum is each line's SupplierCost times Quantity, summed. SrcRetailSum and RetailSum sum the lines' own old and new retail sums. The other posted documents, such as write-offs, surpluses and unpackings, get the same kind of fields.

The fields stay null on documents posted before this, so the report has to handle nulls. They probably also need columns in the mapping or the schema, which I still need to check. A test should post a revaluation and check that all three sums equal the line totals.